The settings panels for loop devices (ИСМ1/ИСМ2, and likewise ИСМ4, ИСМ5, ИСМ220, AR5 and the mini device) need to read and write their settings in the device structure held by the selected loop element. The presets and МКЗ mode chosen in the combo boxes must end up in that element's device data and be shown again when the element is selected. Without this, the operator's configuration is not stored for the device.

The control's DataContext is a WireSettings.SNElement. The settings are fields of a value-type structure, AW2_Device, with a per-model substructure such as ism1_t. WPF bindings probably can't write into a field of a struct returned by a property: the setter would change a copy, and plain fields are not bindable anyway. So I plan to give the control its own Preset1, Preset2 and MkzMode properties. Each setter copies AW2_Device, changes the field in ism1_t, and assigns the whole struct back to Element. The inner panel's DataContext is then pointed at the control itself. I reset it to null first on every DataContextChanged so the bindings re-read when the element changes. ism1_t and ism2_t share the same layout and the same offset, so this one control covers both models.

The other panels get the same pattern with their own substructures. The XAML bindings on cbWire1, cbWire2 and cbMkz need a look so they use these property names. A test should check that picking a preset changes Element.AW2_Device, and that switching elements refreshes the shown values. The getters assume an SNElement is present, so a null or foreign DataContext needs checking.